Several small faults in this form need fixing. Filtering on "Opis paczki", "Data operacji" or the contractor ID does not work, probably because those filter fields do not match the real column names. The exit shortcut saves instead of closing the form. When a chosen period has no matching year and is rejected, the period goes back but the year stays changed, so the two disagree. The filter builder window is also never released after use. Users need filtering, exit and period switching to behave reliably.

The filter definition lists field names that must match the column names of the data the built filter is applied to. Three entries look wrong: "Opis", "DataOper" and "IDKontrhenta". The other entries follow the column naming, and the contractor column is probably spelled "IDKontrahenta". So the user can pick these fields, but the resulting expression probably names a column that does not exist. I will change only the field names to "OpisPaczki", "DataOperacji" and "IDKontrahenta". The display labels stay as they are, including the "IDKontrhenta" label, because users see the label and not the key. I should still check the query or view to confirm these three spellings.

In the key handler, the Exit accelerator calls Save(), which does not match its name. It should call Close(), so that exit goes through the form's normal closing path. I still need to look at what that path does with unsaved changes. Separately, after FB.GetFiter() returns, the filter builder FB is never disposed. I will dispose it right after reading the filter, because nothing later in the method uses it.

When a period is rejected because no year matches, the code restores okr from _Okr and resets cbOkres, but leaves rok at whatever value was worked out for the rejected choice. The next period or approval change would then run with a mismatched period and year. I will also restore rok from _RokObr, so both values go back together. A test should pick a period with no matching year and check that okr, rok and the combo box all return to their earlier values. It should also check that filtering on each of the three fixed fields gives matching rows, and that the exit key closes the form.